The add-device view model no longer builds, because the call that fetches a device's input type after a search-result match uses an outdated argument list. Update the call to the current GlobalDeviceManager signature so the add-device-by-search flow compiles and still looks up the input type.

When the operation is an AddDeviceBySearchResultOperation, this code takes its Match and copies the match id, with its persisted flag, into a new DeviceId. It then calls GlobalDeviceManager.GetDeviceInputTypeAsync with that id, the account's CountryType and the GetDeviceInputTypeCompleted callback. The method now probably expects a fourth argument, likely a user state or context object passed back to the callback, so this three-argument call stops compiling. Other files around the add-device flow are being brought into line at the same time, for example by qualifying DeviceCapabilityType as Data.Web and adding small constant holders.

The fix is to pass null as the fourth argument. Nothing here needs per-call state, and the callback does not rely on one. I still need to confirm that GetDeviceInputTypeCompleted accepts a null state, and whether other callers of GetDeviceInputTypeAsync need the same update. A test should check that adding a device from a search match still triggers the input-type lookup with the match's id and the account country, and that the completion handler still runs.